Two parts of the town tutorial need fixing, and they need test coverage.

First, a role that leaves the tutorial partway and comes back should pick up at the step it saved. It should not replay the prologue.

Second, in the zoom lesson, zooming far in before zooming out must not count toward the zoom-out task. Zooming in should only count down to a fixed floor, so the player still has to zoom out properly.

When a fresh role finishes the tutorial, the role should be marked finished, and the server account should also record that the tutorial is done.

The tutorial test today has one case. It enters town as "tutee", sets OnTutorial to InBeginTutorial1 with TutorialStep 0, and fires TriggerStart for the tutorial state. It then taps through the prologue, then the zoom lesson's drama and step window, and then zooms out and in. At the end it checks that OnTutorial is Finished, that the controller is inactive, and that the role's TutorialState equals TUTORIALFINISHSTATE. Nothing covers a role that resumes from a saved step. Nothing checks how the lesson counts zoom when the player zooms in first. Nothing checks that TutorialStep is updated as the controller advances.

I want two behaviours pinned down. First, starting with a saved step of 1 must open directly on the zoom lesson's drama. No PrologueController should appear, and Progress should be 1. Second, the zoom lesson's zoom-in must count only down to -7. After Zoom is set to -20 and then 7, the zoom-in button must not yet show. A further 7 should show it. Before that step I set Zoom to -20, and the lesson then needs 14 of zoom out instead of the usual 7. That only works if the zoom-in total is floored at -7, not left at -20.

The production side probably has to change too, and I still need to look at how the controller picks its starting step. It should take the saved TutorialStep rather than always beginning at the prologue. The lesson's zoom accumulation also needs its floor. The new assertion that the server account reports the tutorial done after finishing probably needs matching server-side work.

Both tests go through the same start sequence and the same drama-and-step-window walk-through, so I am moving those into two private helpers inside the test class. One sets the tutorial state with a given saved step, fires the trigger, runs a frame, and returns the EventController. The other waits for the drama, taps its trigger until it is idle, presses the step window's OK button, and returns the ViewZoomPage after checking that the zoom-out button is active. I could keep the existing Click helper, but its one remaining caller is the drama tap inside the new helper, so I am inlining the SendMessage there and dropping it. I am not adding test-only hooks to skip the drama. Driving the real UI keeps the resume path honest.

There are some edge cases. The resume test uses a separate account, "returner", so its server state is independent of "tutee". It stops mid-lesson and asserts that the server's TutorialState for that role is still not finished. That guards against the resume path or the partial zoom marking the tutorial complete early. I also check the Progress after the helper to be sure the prologue was skipped and not just played quickly.

Finally, the first test gains two assertions. TutorialStep should be 1 once the zoom lesson opens, which shows the step is recorded as progress advances. The account-level done-tutorial flag should be set at the end. Together with the resume test, these cover saving, resuming and finishing.